Door_Enabler.Update compares its flags against a local variable named value that always holds true. A reader has to trace it to see that these are plain boolean checks. The toggling of the Image should be just as easy to read without that variable, and what it does should not change.

In Update I declare a local value set to true and then use it twice. One use checks that Door.show_button_enter_car equals value. The other checks that the Image's enabled flag equals value. Because value never changes, it is only the literal true under another name, and it makes the two conditions look like they depend on something that varies. I drop the local and compare against true directly. That keeps the existing form of the conditions, including the guard comment about writing the Image state only when it has to change, so nothing changes in behaviour. The lazy lookup of door through GameObject.Find stays as it is.

The same constant-true local probably appears in other scripts. One that checks an Animation component is being cleaned up alongside this, and the rest still need a look. A test should pin that the Image is enabled exactly when show_button_enter_car is true and disabled otherwise, including after repeated frames.